The notification inbox view model is hard to follow in spots. The paged-load code calls the fetched batch `query`, though it is a page of results. The comments on `RemainingItemsThreshold` talk about a "Load More footer" rather than what the value actually controls. Mark-all-as-read stores a row count that nothing reads. I want this cleaned up so the paging logic reads plainly, with no change in behaviour.

Right now the load method awaits `FSMNotificationService.GetInboxLiveAsync(skip)` into a variable named `query`. When `skip` is 0 it replaces `Notifications`; otherwise it adds or replaces each item. It then sets `RemainingItemsThreshold` to -1 when `query.Count < DefaultTake`, and otherwise to `DefaultRemainingItemsThreshold`. The name `query` suggests something deferred, but it is a materialised page, so I'll rename it `page`. I'll also rewrite both comments. One should say that -1 switches off `RemainingItemsThresholdReached`, so no further page is requested. The other should say that `CommandLoadMore` fires when that many items remain unseen. I believe that command is what the threshold event drives, but I still need to confirm the binding before I commit to that wording. In mark-all-as-read, `rowsUpdated` is assigned and never used, so I'll simply await `MarkAllAsRead()`. I won't change its return type, because other callers may use it.

The conditions and assignments stay exactly as they are. A short final page still ends paging, and a full page re-arms the threshold. A null page still leaves the list untouched. The same kind of naming and comment cleanup goes into the sibling view models. There is nothing new to test beyond a check that paging still stops after a short page.